The mission test stops too early. It walks a new player to the training through the second mission row and checks that the training's challenge reports the mission cleared. It never follows that mission back to the mission list to collect the reward. So nothing covers the reward flow: the reward panel, the money it grants, the row leaving the list, and the reward request reaching the server exactly once. The test should carry on from the cleared challenge through collecting the reward and check each of these, so that regressions in reward claiming are caught.

Today the walk in EmptyNameIsRefusedAndTheSecondMissionRowOpensTheTraining ends with "tap ChallengeButton#2", a screen dump, and quit. The only server-side check is that "api/v1/mission/send" appears in game.paths. That proves the clear was reported. It says nothing about whether the cleared mission can then be redeemed.

I plan to extend the script rather than write a new test, since the setup needed to get a cleared mission is already there. After the challenge, the walk leaves the training through UIFacilityTrainingCommon/BackButton. It then reopens Btn_Mission, goes to the game tab, taps GetRewardButton, dumps the screen, closes UIPanelMissionReward, and dumps again. I use the bare GetRewardButton name. Probably only the cleared row shows one, so no "#N" index should be needed, and the log should still record the full path under Generic Root/UIGenericMission/ScrollView/Grid/ItemBase(Clone)/GetReward/.

For the asserts, I cut the log at that full tap line so earlier screens can't satisfy them. From that cut, the reward panel must show its Close button and a "x1000" label. Then I cut again at the Close tap. After closing, a "2000" label should appear, which is the player's money after the reward. The rest of the test already checks for "Visit the training" earlier in the log. After the close, that text must no longer appear, so the redeemed row is gone. I'm assuming the starting money makes 2000 the right total and that the reward amount is 1000. I'll need to check both against the local game data rather than trust them.

On the server side, I use Assert.Single on game.paths for "api/v1/mission/reward_get". Contains would not be enough, because a double-send on tap or close would pass it. This check must sit inside the existing lock on game.paths, so the single statement under the lock becomes a braced block. I'll also update the summary comment so it describes the reward being taken into the player's money.